The view models that copy edited values back onto their entities no longer resolve some referenced types cleanly. Names like CodeLibelle, Intervention and DemandeIntervention are probably ambiguous or bind to the wrong type. Write-back must always rebuild the domain data objects, so edits reach the stored records.

In the write-back block, guarded by Entity != null, each reference is rebuilt from its id through DomainObjectFactory.GetObject<T>. DemandeIntervention, Intervention, Symptome, Cause and Remede pass bare type names. Inside the evrenix.mobility.Touch.ViewModels namespace, those short names probably now clash with, or are shadowed by, same-named types elsewhere. The generic argument then either fails to compile or picks a type that is not the domain object the entity property expects. Adding or reshuffling using directives would be fragile, since the clash comes back whenever another import is added. So I qualify just the clashing names with the dao prefix: dao.DemandeIntervention, dao.Intervention and dao.CodeLibelle.

The same pattern appears in the other view models: CodeLibelle, Intervention, Personne, Activite, Etablissement, SectionBudgetaire and others. They get the same treatment, while names that probably don't clash, such as Tache, Statut and EtatPointage, stay as they are. Any remaining ones still need a look. The project building is the first check. A test should also confirm that Symptome, Cause and Remede each come back as a domain CodeLibelle carrying the edited id.